The talent-slot test for skill cards covers only two outcomes: a locked slot shows the "天赋未解锁" message and a filled slot opens the talent detail. Nothing checks what happens when a player clicks an empty slot on a card. The test should also confirm that an empty slot shows the "天赋槽为空" message, separate from the locked message. Without that check, a regression that mixes up the empty and locked prompts would go unnoticed.

Right now `TalentDetailOpensFromAFilledSlot` gives the items, opens the skill panel, selects `SkillCard_Item_3` and turns on `Toggle_TianFu`. It then clicks `SoltNum2/TianFuItem_Button`, takes a snapshot, dismisses with `Btn_Ok`, clicks `SoltNum1` and takes a second snapshot. Snapshot 0 is checked for the `SoltNum1` cao/baoshi icons and the "天赋未解锁" text. Snapshot 1 is checked for `UI_HotFix_Common_TianFu` and the "天赋1（第1阶）" detail. The empty-slot prompt is never reached.

I'll extend this test rather than write a new one, because the setup and navigation would be the same. I'll put an earlier pass in front of the existing flow. It selects `SkillCard_Item_0`, turns the toggle on and clicks `SoltNum1`, which should produce "天赋槽为空". After `Btn_Ok` closes that prompt, the existing steps run as before on `SkillCard_Item_3`.

Because `Play.Show` probably indexes snapshots in the order `show` is issued, the new snapshot becomes index 0. The locked-slot checks move to index 1 and the detail checks move to index 2. Those indices have to shift together, or the assertions will quietly compare the wrong screens.

One edge case needs care. The final `SoltNum1` click must act on card 3, not card 0. That depends on the card selection after dismissing the prompt being the last card clicked, which I should confirm in the panel's behaviour. For the empty case I only assert the message text, since the slot layout for card 0 isn't the point. The test should then pin three distinct prompts from three distinct slot states, in order.